The steering code in the motor script gives the joints of the third and fourth steered wheels the names `ubb` and `dpp`. These names say nothing about which wheel each joint belongs to. The joint of the second wheel is named by its position (`iki`), so the two rear entries stand out and make the four-wheel branches harder to read and check. The same cleanup is under way across the project's scripts. The goal is names for these two locals that follow the same positional scheme as `iki`. Steering behaviour must not change.

The update method reads `ConfigurableJoint` components from the `tekerlerDonen` array. The second one is held in `iki`. The third and fourth are held in `ubb` and `dpp`. Both of those start out as the joint of element 0. They are only reassigned to elements 2 and 3 when the array length is exactly 4. Three input branches then slerp each joint's `targetRotation`. A turns toward `(1, 0, 0, 1)`. D turns toward `(-1, 0, 0, 1)`. The final branch, taken when neither key is held, moves back toward identity. The two rear joints are only touched inside the same length-4 check.

The problem is readability, not behaviour. `iki` reads as "two". The natural companions for the third and fourth positions are the words for three and four. `ubb` and `dpp` have no clear meaning, and a reader has to trace the assignments to learn that they are wheels three and four. Other scripts are getting the same treatment. In `truckk_yeni`, `egg` becomes `hizKmh` and `temp` becomes `baslangicEfekti`, and in `printer` the misspelt `gruondIs` is fixed. So renaming these two locals positionally fits what the rest of the project is doing.

I considered a larger restructure, such as looping over the joints or pulling out a helper that takes a target quaternion. The repeated slerp lines invite it. I'm keeping this to a rename instead. A loop would need care with the defaulting-to-element-0 trick and the length check, and it would mix a behavioural risk into what should be a no-op. Reviewers can check a pure rename at a glance. Any restructuring can come separately with its own scrutiny.

The edge cases all come from the existing logic, and the rename has to carry them over untouched. With fewer than four entries, both renamed locals still alias element 0's joint. The explanatory comment stays true because every use is guarded by the `Length == 4` check. I must rename every occurrence: the declarations, the reassignments inside the check, and both the read and the write in each slerp. A missed read would not compile unless a same-named member happened to exist, so I'll make sure no field shares the new names. The constants, the `Time.deltaTime / 2 * hiz` factors and the branch structure all stay byte-for-byte the same.

Nothing else should need to change, since these are method-local variables. Unity serialization does not see them, and no scene or prefab references them. The neighbouring renames in `truckk_yeni` change a private field and some private or local members. Those renames are internal to that class, though the public fields there are a different matter and I'm not touching them.

For testing, the useful checks are behavioural equivalence and compilation. A play-mode test with a four-entry `tekerlerDonen` should hold A, then D, then neither. It should assert that the `targetRotation` values of elements 2 and 3 move toward the same quaternions as before. A second case with two entries should confirm that element 0's joint is the only one the rear code could alias, and that the guarded lines never run. Beyond that, a clean build is the main evidence that the rename is complete.